In the Passwords helper, the PBKDF2 work factor is written out twice as a bare 10000, once in Hash and once in Verify. Someone tuning it could change one call and miss the other, and stored hashes would then stop verifying. I want the work factor defined in one place, with the stored hash format and behaviour unchanged.

Hash builds an Rfc2898DeriveBytes with a 16-byte salt, 10000 iterations and SHA256. It stores base64 salt, a colon, and base64 of 32 derived bytes. Verify splits that string, rebuilds the KDF from the stored salt, and repeats the literal 10000. The two numbers agree only by convention. The stored string does not record the iteration count, so any drift between the two would make every existing password fail to verify. I'll pull the value into a private const on the class and use it in both places. That fixes the count without changing the format. Storing the count inside the hash would change the format and is a separate decision.

The value stays 10000, so hashes already stored keep verifying. A test should hash a password, check that Verify accepts it and rejects a different password, and confirm that an existing stored hash still verifies.